Two flash commands in the CLI accept too few arguments. The dump-bin command checks its argument count against a variable start index instead of the count it needs. The flash-both command accepts a call that has no nvds file and says only the elf or atm file is missing. Both should reject short input with a clear message.

In the dump-bin handler, the "parameter missing" check compares param.Length against arg_start_index. That is where the positional arguments begin, not how many the command needs. So a call that stops short of the last required argument still passes the check. It probably fails later with an index error or bad values, not a clean InvalidParameter. I'm changing the check to require at least 7 entries. That makes the minimum explicit and independent of how the start index gets computed. I still need to confirm that 7 matches the highest index the handler reads.

The flash-both handler's missing-parameter check rejects calls only when param.Length <= 5. The nvds file is an essential argument too, so the bound moves to 6. The error text should also name <nvds file> alongside <elf file> and <atm file>, so users know what is missing.

Tests should check the boundaries. For dump-bin, 6 params must return InvalidParameter and 7 must pass the check. For flash-both, 6 params must be rejected with the new message and 7 must pass.